Running a tool from the Tools tab and checking for FITS4Win2 updates both break when the program is not on Windows. This happens under Mono, and also under a test host on other systems. The tool runner builds the program folder by cutting a fixed number of characters off a file URI, so on Unix-style paths it gets a wrong folder. The update check fails when the system directory is empty. Both should work everywhere, so that the Tools tab and the update checks can be used and tested off Windows as well.

Today the tool runner takes `Assembly.GetExecutingAssembly().CodeBase`, which is a file URI, and passes it straight to `Path.GetDirectoryName`. It then cuts six characters with `Substring(6)` to strip the "file:\" prefix. That only works when the URI turns into exactly "file:\C:\…". On a Unix-style system the URI is "file:///opt/…", so a fixed cut gives a broken folder. The update check has a similar problem: it takes `SystemDirectory.Substring(0, 2)`, which throws when the system directory is empty, as it is under Mono.

For the folder, I would rather parse the URI properly than adjust the character count. I can build a `Uri` from CodeBase, take its `LocalPath`, and then call `GetDirectoryName` on that. This gives the program's real folder on every platform and also handles escaped characters in the path. For the drive, `Strings.Left(…, 2)` returns at most two characters and gives "" for an empty string, so the check never throws. An empty drive then simply leads to paths that do not exist, and the code already treats that as "nothing to run". The "\" join to `ToolPath` stays as it is.

The test helper opens `Form1` from a host whose startup folder is not the program's. So it probably has to point the updater path fields at the program's own folder. It also needs a timeout so a stray window cannot hang a run. Tests should pin that an available tool runs and ends with "Tool Complete" while an unavailable one is disabled. They should also check that the update buttons finish with their completion messages.